A remote player seat built only from a name and an id, with no profile, which is how a guest's match creates seats, cannot be sent messages. Sending to such a seat fails instead of reaching the session's remote gamer whose gamertag matches that name. Host bid requests and other messages to guest-side seats must arrive.

Right now `SendMessage` reads `_playerProfile.NetworkProfile` right away, both in the `is NetworkGamer` check and again in the fallback, where it compares each remote gamer's `Gamertag` with the profile's gamertag. A `RemotePlayer` built from a name and a `Guid` probably has no `_playerProfile`, so the first dereference fails before any lookup happens. The fix is to guard the `is NetworkGamer` check with a null test on `_playerProfile`. In the fallback I match `theirGamer.Gamertag` against the seat's `Name`. That covers both cases: a profile without a `NetworkGamer`, and no profile at all. I am assuming `Name` holds the gamertag for profile-backed seats too, which I still need to confirm. When no gamertag matches, the existing fallback route stays as it is.

A test should host a system-link session and join a guest. It should build a `RemotePlayer` from the remote gamer's gamertag and a fresh id, on a `LocalMatch` with a null profile. It then sends a `HostBidRequestMessage` and checks that the guest receives it with the seat's `Id`.